On the MEMORIALGERAL form, clearing the point-type or situation combo box, or typing free text into it so that no item is selected, should not break the form. Today it can fail, because the text-changed handlers look up an item even when none is selected. In that state the point text and situation text should simply stay as they are.

ComboBox1_TextChanged reads ComboBox1.SelectedIndex and uses it straight away to index XLPONTO. It then rewrites the first character of TXTPONTO.Text and stores the result in XPONTO[ILBP]. ComboBox2_TextChanged does the same with XLSITUAX to set TXTSITUACAO.Text. TextChanged also fires when the index is set to -1 or when the user types over the text, and then SelectedIndex is -1, so the array lookup fails. I'll return early from both handlers when the index is below zero. When nothing is chosen there is no type to apply, so doing nothing is the right behaviour, and it leaves XPONTO untouched too.

The tests cover both combos. Each one first selects a real item, then sets SelectedIndex to -1, then assigns free text ("Z-Outro" and "Rio"). It then asserts that TXTPONTO stays "V-03" and that TXTSITUACAO stays " na XXXXXXX ".